Several camera commands misbehave. In CoreCamera and AACoreCamera, calling orbit, attach or track with a null target switches to free flight but then keeps going and either throws or hands null to the SpaceCam. The camera should simply stay free where it is. Attaching from below an object starts with a steep downward tilt instead of looking up at it. A flying camera that sits exactly at a collider's centre never moves out. Fix these and cover them with tests.

Right now the null-target paths in CoreCamera.doAttach, doTrack and both doOrbit overloads, and in AACoreCamera's matching methods, call doFlight() and then fall through. Orbit then reads _target.transform and throws, and attach and track pass null into _cam. Returning right after doFlight() fixes that, and there is nothing to clean up afterwards. The attach-from-below bug has two causes. SpaceCam builds its speed-based rotation from AttachToPosition, which is read before AttachTo is set, so it refers to the old object or zero. It should use newPosition. Separately, AttachHandler stores offsetRot.eulerAngles.x raw, so an upward look comes out as something like 340 degrees and is clamped as a steep downward tilt. It needs wrapping to -180..180 with SpaceCamUtils.WrapAngle rather than a new clamp. In the collider push-out, the direction from the bounds centre is zero when the camera sits exactly on it. I fall back to Vector3.up rather than picking a random direction, because a fixed direction keeps the outcome predictable.

I am also tidying two nearby issues. SpaceCamShake should stop before a shake step once the count runs out, not after. The zoom lock should not overwrite the saved speed with 0 when it is locked twice. The tests need to pin down several things. Every null command leaves the camera in Flight with its rotation kept within 0.5 degrees. An attach with offset (0,-12,-19) ends in Attach mode looking at the buoy. A camera placed on a BoxCollider's centre ends with a DesiredPosition more than 2 units above it.